In `CommitChanges`, the flags that hold the outcome of committing roughness, texture and rutting data are named `result`, `result1` and `result2`. A reader has to trace each one back to see which data set it belongs to, and that makes the final combined return value hard to check. The flags should have names that say which commit they record. Behaviour must not change.

`CommitChanges` calls `_Roughness.CommitChanges()`, `_Texture.CommitChanges()` and `_Rutting.CommitChanges()` in turn. It stores each boolean and, when it is true, loops over that object's `RecordList` and then calls `AMS.Integrator.ErrorLogger.CommitChanges()`. At the end it returns the negation of the three flags OR-ed together, which the comment describes as true only when none of the commits returned true. The numeric suffixes tell you nothing, so each `if` and the return line need cross-checking by position. I am renaming them `roughnessResult`, `textureResult` and `ruttingResult` to match the fields they come from. I am not restructuring the method, for example into a loop over the three components, because the record types differ (`Roughness_REST.Record`, `Texture_REST.Record`, `Rutting_REST.Record`) and this should stay a pure readability change.

The renames are local to the method, so no callers or other code need to change. The call order, the per-component `if` blocks, and the negated return expression all stay the same. The inverted return is odd against the usual meaning of "commit succeeded", and callers probably need a look to confirm how they read it. That is a separate question from this rename, and I am not changing it here. A test only needs to show the method returns the same value as before for each combination of the three component outcomes.